In OrdersTests, the exo customization test reaches the private WarpInExoButton field with a long inline reflection call. HudTests already has a small helper that fetches a window's private control for exactly this kind of lookup, but it is private there. Make the orders test use that shared lookup so the reflection details live in one place.

The orders test shows ExoCustomizationWindow, then fetches WarpInExoButton with typeof(ExoCustomizationWindow).GetField, NonPublic and Instance binding flags, GetValue, and a cast to ZenmevelButton, all on one line. It then checks the button's IsVisible before and after adding the CannotManuallySwitchExos conduct. HudTests.Field<T> already does this lookup using the same flags, so the copy is just noise. The one difference is that the helper calls GetType() on the instance rather than typeof on a named class. For this window's field that should resolve the same way.

I'll change Field<T> from private to internal. Then OrdersTests can call HudTests.Field<ZenmevelButton>(ExoCustomizationWindow.Instance, "WarpInExoButton") from inside the same assembly, and the helper stays out of any public surface. Moving it to a new shared utility class would be tidier, but it's more churn for a single caller. The test's assertions stay as they are, so it should keep checking the button's visibility the same way. Other tests probably carry similar inline reflection and could switch to the helper later.